In the branch that runs when there are pending backup jobs but no database backup list, the code logs a warning about the most recent backup record that could not be taken. The local variable that holds this record is called `ilk` ("first"). It actually holds the record with the latest `BaslangicZamani`, because the list is sorted in descending order first. The name therefore misleads anyone reading or maintaining the logging code. I want the variable renamed so that it says it is the most recent record. The behaviour and the log output must stay exactly the same.

When `anlikYedeklemeListesi` has entries and `veriTabaniYedekListesi` has none, the code orders `anlikYedeklemeListesi` by `BaslangicZamani` descending and takes `FirstOrDefault()`. It then logs a line with the list count. If the selected record is not null, it builds `kayitBilgi` from many of the record's fields and writes that through `Utils.LogYaz`. The selected record is the one with the newest start time. Calling it `ilk`, meaning "first", suggests the earliest record or simply the head of the original list, and both readings are wrong. This is the same kind of mismatch that other places in the project are getting fixed in the same pass. `planlarAyni` is being renamed to `planDegisti` because it is true when plans differ. `KalanKota` is becoming `kullanilanKota` because it holds used quota. `deletableFolderIdfs` is becoming `sonKlasorId`.

I'll rename the variable to `enSonKayit` ("most recent record") and update every use: the null check and each field reference in the `kayitBilgi` concatenation. I considered changing the query instead, for example to `OrderBy(...).FirstOrDefault()` or `MinBy`, so that the old name would fit. That would change which record gets logged, and the log text ("Dikkat Alınamayan Yedek Kaydı bu") reports the latest missed record. The query is correct; only the name is wrong. I'm also leaving alone the odd bits of the message, such as `VeriTabaniAdi` appearing twice and missing separators before several labels. Changing those would change the log format, which is outside this rename.

Null handling stays as it is. The `FirstOrDefault` result is still guarded before any field is read, although the surrounding `Count > 0` check already means the list isn't empty. Ties in `BaslangicZamani` resolve the same way as before, because the ordering expression does not change. The variable is local to this block, so nothing else needs updating. It is worth a quick search to make sure no other `ilk` in the same method body gets swept up in the rename.

A test, if one is written, should populate the pending job list with several records that have different `BaslangicZamani` values and leave the database backup list empty. It should then check that the logged `kayitBilgi` describes the record with the latest start time. Since the text is identical before and after the rename, that test also confirms that the output has not changed.